When a student skips the free-text answer on a feedback question and taps Next, the app rejects it but still treats the question as answered. The question drops out of the remaining list, the count is wrong, and an empty answer gets saved. A rejected question should stay pending.

In BtnNext_Click the activity copies etdescans.Text into the current item and sets answered = true before it validates. When validation fails it returns, but the item stays answered, so the next dropdown rebuild drops it. Two more problems compound this. Each rebuild adds spnQuestion_ItemSelected and spnAnswer_ItemSelected again, so a single selection runs the handler several times. Also, nothing clears etdescans when a new question is picked, so text can carry over to the wrong item. My plan is to set answered only after the check passes, to detach each handler before attaching it again (simpler than tracking a subscription flag), to clear etdescans on selection, and to return early when ListTarget is null or empty.

The test reuses registration 12. It clears GeneralAnswers and resets Completed, then picks a question and taps Next with no text, dismisses the dialog, and answers another question. It asserts that "Question Remaing : 2" still appears, keeping the app's spelling. It then finishes with typed text and checks the saved answers in QuestionId order: "", "", "Longer library hours".